In this list UI, pressing the gamepad A button while no valid item is under the cursor (empty list, or the cursor out of range) can still look up a button and fire the selection callback with an invalid index. Focusing an item that has no Selectable calls Select on null. Both should be quietly ignored.

The A-button handler registered through gamePad.ButtonDown takes two lambdas. The first resolves a Button from Item's game object, falling back to its children. The second calls selected(_cursorIndex). Neither one checks that _cursorIndex is within 0 to ItemsCount. So with an empty list, or a cursor at -1 or past the end, Item probably refers to something invalid, and the callback receives a bogus index. I am guarding both lambdas on their own. The button resolver returns null when the index is out of range. The action checks the range again at the moment it fires, since the list can change between button-down and the action. Whether ButtonDown copes with a null button still needs a look.

In the focus routine, when neither the target nor its children hold a Selectable, the code goes on to call Select on null. The existing comment even says so. I return early there and leave the current focus untouched, which is better than clearing it. Tests should cover an empty list, a cursor out of range, and an item with no Selectable.